The method that builds the analysis detector stack is hard to read because it works through three one-letter locals, f, s and g, which stand for the file, scan and general operations. Every condition and push then reads as g.Analysis... or s.ShouldOutputBook, so a reviewer has to keep looking back at the top of the method to see which subsystem a check touches. I want the method to read plainly, with the source of each value obvious where it is used. The detection, clearing and pushing rules must not change in any way.

BuildAnalysisStack takes three values from BusinessEngine.Instance, namely FileOperations, ScanOperations and GeneralOperations, and binds them to f, s and g. From those it picks the adjustment settings: f.AdjustmentSettings in file mode, s.ScannerSettings otherwise. It clears the detector stack. Then, for alignment, BW point, BW level and palette, it checks that auto update is enabled and that the result has not already been detected. If so, it clears that detector's result and pushes the detector only when its own predicate passes. The histogram follows different rules. It is not guarded by a detected flag, it is skipped in file mode for BWTHRESHOLD and COLOR24BIT native modes, and it is skipped in scan mode for a TWAIN destination or when batch mode is on.

The logic is fine. The problem is only readability. The single-letter names say nothing about where a value comes from. The scan mode histogram condition, for example, mixes s.DestinationSettings with g.PreferenceSettings, and nothing on that line shows that one belongs to scanning and the other to general preferences. Alignment has a similar catch: it depends on s.ShouldOutputBook, a scan operations property, even though the settings object may come from file operations.

I will rename the locals to fileOperations, scanOperations and generalOperations, matching the property names on BusinessEngine.Instance. I considered two alternatives. One is to drop the locals and write BusinessEngine.Instance.X at each use, but that makes every line much longer and repeats the singleton lookup. The other is to pull out generalOperations.Analysis or DetectionResults into its own local, which would shorten the lines further. That second option changes the shape of the code more than a rename does, and it would mean checking that Analysis and DetectionResults are stable references across the method's calls. A plain rename keeps every evaluation exactly as it is.

Because this is a rename of method-local variables, nothing outside the method needs to change. The locals are declared and used only inside the LogRegion block, so the compiler will catch any use I miss. The one thing to watch is that no other identifier in scope already uses one of the new names, such as a field called fileOperations, which would now be shadowed. That still needs a look in the surrounding class. The comments in the method describe the behaviour and not the variable names, so they can stay as they are. I will also leave the trailing whitespace on the file mode histogram condition alone to keep the edit narrow, although it could be trimmed.

On edge cases, the rename must keep the order of evaluation. In particular, for alignment, BW point, BW level and palette the Clear call must still run before the predicate and push, so that a detector that is not pushed leaves an empty result rather than a stale one. The fileMode ternary must also still read scanOperations.ScannerSettings, cast to AdjustBaseSettings, when fileMode is false.

No new behaviour needs a test, but if BuildAnalysisStack has coverage it should pass unchanged. A useful characterization test would set up combinations of auto update enabled and detected flags and check the resulting DetectorStack contents. It should cover alignment being suppressed when ShouldOutputBook is true, the histogram being omitted for BWTHRESHOLD and COLOR24BIT in file mode, and the histogram being omitted for a TWAIN destination or batch mode in scan mode. That pins down behaviour so that this rename, and any later one, can be checked against it.